SRRoomManager checks for "no table" by comparing wTableID against the bare number 65535 in more than one place. Readers have to know what that value means, and the checks can drift apart. The sentinel should be named, in line with how other game managers are moving away from raw 0xffff/65535 comparisons.

Right now SRRoomManager handles a user status update by treating cbUserStatus == 2 with wTableID != 65535 as a player sitting down. When it rebuilds table data, it skips players whose wTableID is 65535 and counts everyone else into tableData and the chair slots. Both checks use the raw literal. Only the comment explains it, which says 65535 means "not a real table". I want both comparisons to use the named invalid-table constant on CMD. That way the sentinel lives in one place and matches the protocol definitions, rather than a manager-local constant. The nearby managers are doing the same with their own INVALID_CHAIR names.

This is a pure rename. It works only if CMD.INVALID_TABLE is actually 65535, and I still need to confirm its value and type so the ushort/int comparison behaves as before. The comment mentioning 65535 can stay. A test should show that seated players still increment PeopleCount and mark chairs, that unseated players (wTableID 65535) are still skipped, and that status 2 with the sentinel table does not trigger a refresh.